The settings property grid misbehaves in two cases. Clearing the grid's selected object (setting it to nothing) before choosing another one breaks, and the next object should load with its own checks rather than leftovers from the previous one. Clearing a nullable number that has minimum and maximum limits should simply store "no value" instead of tripping the limit check. Both are ordinary editing actions and should just work.

The handler radPropertyGrid1_SelectedObjectChanged builds a fresh ScriptEngine from e.SelectedObject.GetType().Assembly.Location. It never checks for a null selection, so setting SelectedObject to null fails right there. I'll return early when e.SelectedObject is not assigned. Because each object should get its own checks, I'll also clear tagData.ValidationItems when the new session and engine are stored. Otherwise, items registered for the previous object would probably stay behind and be applied to the new one. The limit check calls SetMaxAndMinValues and then compares currentValue against the limits. A cleared nullable value has no number to compare. I'll return once the limits are read and currentValue.Value turns out to be unassigned, since an empty value cannot go past a bound. I'm not touching the rule that clamps to the limit, where the maximum wins.

For tests, I'll add a nullable PoolSize with MinValue(1) and MaxValue(50) to RuleSettings. Committing null to it should leave the property null. A second test sets SelectedObject to null, then to a new RuleSettings, commits 40 to TimeoutSeconds, and checks that the new object holds 40. Since 40 is a multiple of 5, the dynamic validation script on TimeoutSeconds passes that value.